Many of the interop wrappers on JobDataMarshaller have names that say the opposite of what they do. Calls that insert a point, a polyline header or segment, or an inspection criteria collection or criterion are named ReadLength, ReadSize, ReadCount, ReadRecordLength and ReadBlockSize. Calls that get or set total-station setup data are named TryRead… or TryGet…. Anyone reading the job-data code has to open each wrapper to learn whether it reads, adds or writes. The wrappers should be named for the native operation they perform, and every call site should use those names with no change in behaviour.

Right now this job-data class calls JobDataMarshaller wrappers whose names don't match what the call sites use them for. When a new point is created, the code fills pointrec with easting, northing and elevation and passes it to ReadLength, which returns newPointId. The polyline code builds segment records for lines and arcs and "inserts" them through ReadCount. The comments there even say "insert record now". A new polyline header goes through ReadSize, and the comment explains that it returns the new polyline id. The inspection criteria paths call ReadRecordLength and ReadBlockSize and use the returned ids. On the total-station side, TryReadSetupPoint writes a setup point. TryGetSetupPoint and TryReadSetupPointTarget read data. TryReadTotalStationInfo, TryReadWorkOrderInfo and TryReadOperatorInfo fetch station metadata. TryReadName pulls the extended polyline header for the feature code name.

The trouble is in naming only. A method named Read… that adds a record, or a TryRead… that sets one, is a trap for whoever edits this next. The marshaller file's doc comments already describe the real operations, for example "Adds a layer definition" and "Overwrites the line style definition at index". So I will rename the wrappers after the native operations. The add wrappers become AddPoint, AddPolylineSegment, AddPolylineHeader, AddInspectionCriteriaCollection and AddInspectionCriterion. The rest become SetTsStationSetupPoint, GetTsStationSetupPoint, GetTsStationSetupPointTargetInfo, GetTsStationTotalStationInfo, GetTsWorkOrderInfo, GetTsStationOperatorInfo and GetPolylineExtendedHeaderData. This keeps them in line with the JobLoad…/JobSave… calls that sit next to them.

I considered adding well-named forwarding methods and leaving the old names as obsolete aliases. That would keep the misleading names around and double the surface. The marshaller is internal static partial, so every caller is inside this assembly. A straight rename that updates all call sites in one go is cleaner, and the compiler will flag any caller I miss.

Signatures have to stay exactly as they are: the same ref parameters, the same return types (int ids for the adds, bool for the gets and sets), and the same argument order. The call sites keep their logic. The AddPolylineHeader result still goes into sline.RecordId and is compared against zero. Failures of the TS getters still turn into false returns where the call site checks them. retCollectionId and retCriterionId are still used the same way. The one place that needs care is the three segment insert sites, which are the line branch, the arc branch, and the inspection segment path under bSaveToFile. All three must point to the same renamed method.

Other files use the same marshaller. The layer and line-style handlers, the point record-type editing and the inspection issue report all call wrappers that are being renamed in the same pass, such as GetLayerDefinitionByIndex, SetPointRecType and GetPointInspectionResultIssue. I still need to look for any callers in further files, and for any DllImport or entry-point attributes tied to the old method names. If a wrapper is itself the extern declaration, renaming it may also require an explicit EntryPoint so the native symbol still resolves.

Since behaviour shouldn't change, tests should check round trips through the renamed paths. Adding a point should return an id, and the point should be readable afterwards. Adding a polyline header should set a nonzero RecordId, and the line and arc segments should persist. An inspection criteria collection and criterion should come back with their ids. Setting a TS setup point and then getting it should return the same values and repShotCount. The total-station info getters should return the stored model, serial number and accuracy strings. A build with no leftover references to the old names is the first check.